Across the monitor event classes and the monitoring tool's tree nodes, parameters that hold an event or an object are called `event_Renamed` and `object_Renamed`. These names are awkward to read. They also show up in tooltips, in generated docs and in any named-argument call. The parameters should simply be called `event` and `object`, in both the signatures and the XML documentation, so the API reads naturally and the docs match the code. Nothing about how events are copied, compared or applied to tree nodes should change.

The `PerformativeStructureTreeNode` constructor takes a `PerformativeStructureMonitorEvent`. If it is a `SubPerformativeStructureMonitorEvent`, the constructor stores that event's `getMyConversationRef()`. For any other event it stores `getPerformativeStructureRef()`. The node starts inactive only for a `FinishedPerformativeStructureEvent` or a `FinishedSubPerformativeStructureNodeByTimeoutEvent`. `upDate` checks the timeout event first, then finished, then started, and any other event type leaves the node as it is. All of this logic is fine. The only problem is that the parameter feeding it is called `event_Renamed`. That suffix is unclear, it leaks into the public signature, and it shows up wherever `object_Renamed` is used in the `equals` overrides of the event classes.

The obvious name, `event`, is a C# keyword, and so is `object`. That is probably why a suffix was bolted on. The code suggests two alternatives. I could reuse the `e` that the branches already use for their cast locals, or pick something like `monitorEvent`. Reusing `e` would clash with those locals in `upDate`, and an invented name would differ from file to file. The verbatim identifier `@event` keeps the domain word, and the compiled parameter name becomes plain `event`. That is what tooltips, reflection and named arguments will see. So I use `@event` and `@object` everywhere and leave the casts and the local `e` variables alone.

Behaviour must stay exactly the same. In this file that means every occurrence in the constructor and in `upDate` switches together: the type tests, the casts and the direct `getPerformativeStructureRef()` call. No branch order or condition changes. The timeout test still runs before the finished test, so a timeout event still goes through `finishedByTimeout()` and does not just set `active` to false. The same mechanical rename applies to `PlatformTreeNode`. There it covers its constructor, `equalsPlatform`, `upDate` and `getChildOf`, and to the copy constructors and `equals` of `PerformativeStructureMonitorEvent` and `SubPerformativeStructureMonitorEvent`. Other classes probably carry the same suffix and need the same treatment. I will search the project for `_Renamed` rather than rely on memory.

There are a few details to watch. The XML `<param name="...">` tags must name `event` and `object`, not `@event`, because the `@` is not part of the parameter name. If they still say `event_Renamed`, the docs point at a parameter that no longer exists. In `SubPerformativeStructureMonitorEvent.equals` there is a local variable, not a parameter, called `event_Renamed` holding the cast object. Renaming it to `@event` is fine because no parameter there has that name. I just need to keep the local and the `@object` parameter distinct.

The rename is source-compatible for positional callers. Any caller that uses a named argument such as `event_Renamed:` will stop compiling, so I need to search for those. I also need to check whether anything uses reflection on parameter names, though that seems unlikely here. I also want the `equals` overrides to keep their exact null handling. `PerformativeStructureMonitorEvent` still compares its reference as null-versus-null, and the sub event still delegates to `myConversationRef.equals`.

Tests should pin the behaviour that must not move. A node built from a sub-structure event should take the conversation reference. A node built from any other event should take the structure reference. A node built from a finished or a timeout event should start inactive. `upDate` with a timeout event should replace the reference and go through the timeout path. With a started event it should set the node active, and with an unrelated event type it should leave both the reference and the flag untouched. The copy constructors should still accept null. Successful compilation of callers covers the rename itself.